When a mapped region's layout check-out is refused (for example, the service sheet was removed while the workbook was closed), reopening leaves the mapping half-initialized. The region should be cleanly disabled, the open sequence should continue, and the user should see the unavailability message.

At present, when checkOutLayoutResponse reports an error, InitRegion logs the reason, sets Disabled, and writes the config back via UpdateConfig. Then it returns. It leaves initializingMapping set, so later local edits stay ignored. It never calls onComplete, so whatever waits on passingIndex stalls. In this file it also skips re-protecting the worksheet when protectWorksheet is set. Separately, if the layout lists no sheet matching SheetId, sourceRange stays null, and the foreach that marks CellState throws.

My fix handles the refusal in the early-return branch itself. There I clear initializingMapping, invoke onComplete(passingIndex) when it is non-null, and re-protect the sheet. Folding this into a shared finish path would change the success flow. I guard the CellState loop with a null check so a missing sheet marks no cells instead of throwing. The sibling region classes have the same early return, and one of them the same null loop, so they need the matching treatment. A test should reopen a workbook whose subscribed service sheet was deleted. It should assert that the "no longer available" message appears and that the config cell records the region as disabled.